The HUD progress bar and the camera's scroll limit both hard-code the grid spacing 1.04, separately for the runtime and the editor. If the level's grid spacing ever differs from that literal, the progress point drifts and the camera stops in the wrong place. Both should follow the grid size the level code itself defines.

In the HUD's progress update, the point's x is the hero's x divided by (columnsLength + END_LEVEL_COLUMN) times a literal 1.04, scaled by PROGRESS_BAR_WIDTH. One branch handles GameLevelRuntime, the other GEditor, and the editor branch runs second and wins when both exist. The camera clamp does the same thing with (columnsLength - 1) * 1.04 - 4.72. The spacing is a property of the grid, but it is copied as a magic number wherever columns are turned into positions, so these copies can fall out of sync with the real layout. I will read it from GameLevelRuntime.gridSize and GEditor.gridSize, matching each branch, instead of adding a HUD-local constant that would just be one more copy. I keep the 4.72 camera offset and END_LEVEL_COLUMN as they are.

The surrounding comments still quote 1.04 and worked numbers. That stays true only while gridSize equals 1.04, and I need to confirm that both statics hold that value. A test should check that, with a given gridSize and column count, the progress point and the camera cap match the formulas. It should cover both the runtime and the editor, including the editor overriding the runtime.